The Level business object no longer builds against the rest of the business layer. It still uses the old object-type enum, the old cache-priority enum, the old URL reference-type enum, and namespaces that no longer exist. Order and the other business objects have already moved to the shared naming, so the whole library fails to compile until Level catches up. Level should build again against the current types. Behaviour must not change: the same object type, the same stored URL reference type for catalogue pages, and the same default priority for the root-level cache entry.

Right now Level's constructors pass (int)EnumModuleID.LEVEL to the base class. These are the constructor that sets a LevelType, the parameterless BusinessCore one, the one taking a parent Level, and the one taking an external ID and nest. SaveRootLevelPrimaryKeyToCache stores the root key under "$$__{TYPE}_RootLevel_&_" with Cache.CacheManager.EnumPriority.CACHEPRIORITYDEFAULT and a 20-minute expiry. The catalogue URL setter creates or updates a language-independent URL reference, tagging it with EnumReferenceType.PAGE and the address "CATALOGUE" or the supplied value. The file also imports BusinessProcessing, BusinessProcessing.DataBuffering, and XmlFeedSettings as namespaces.

These names have been consolidated elsewhere. Order now builds with ISObjectTypeEnum.ORDER, and the new Product file uses ISObjectTypeEnum.PRODUCT. Another cache caller now writes (int)Quaretix.InShop.Misc.Cache.CacheManager.EnumCachePriority.normal. So Level is left pointing at identifiers that no longer resolve. I'll switch the constructors to ISObjectTypeEnum.LEVEL. The cache priority becomes Quaretix.InShop.Misc.Cache.CacheManager.EnumCachePriority.CACHEPRIORITYDEFAULT. The page reference type becomes URLReference.EnumUrlReferenceType.DEFAULTPAGE.

For the cache priority I'm writing the fully qualified name rather than adding a using. Inside this class the bare word "Cache" sits right next to _BusinessCore.Cache, and a short name could bind to the wrong symbol. Qualifying it matches what the sibling file does. XmlFeedSettings is now a type inside the BusinessLayer namespace rather than a namespace, so the plain using has to become a using static. That keeps any unqualified references to its members in this file compiling. I still need to check which of those members the file actually touches, and that none of them collide with Level's own members. The BusinessProcessing and DataBuffering imports go, probably because nothing here uses them any more. If anything still does, the compiler will say so.

The risk is in the numbers, not the names. Every one of these enums is cast to int or short and then stored or compared. The object-type integer passed to the base drives how the object is identified and loaded. ReferenceType is a persisted short, and the setter branches on url.ReferenceType == DEFAULTPAGE when deciding whether to keep an existing reference or retag it. If DEFAULTPAGE does not carry the same value PAGE had, existing catalogue URLs will fail that test. They would then be rewritten with LangInDependent forced to true, and anything reading stored references would misclassify them. I need to confirm that ISObjectTypeEnum.LEVEL matches the old module ID, and that DEFAULTPAGE and CACHEPRIORITYDEFAULT match their predecessors. The cache key format and the 20-minute expiry stay exactly as they are.

Beyond this file, any other code that still refers to EnumModuleID.LEVEL, EnumReferenceType.PAGE or the old cache enum will break the same way. That probably includes Level subclasses or catalogue helpers, so a solution-wide search for the old names is part of this work. The other business objects are already being moved in the same sweep.

Tests should pin down behaviour, not just compilation. A Level built through each constructor should report the same object-type integer as before. Setting the catalogue URL on a level with no reference should produce a language-independent reference with address "CATALOGUE" and the DEFAULTPAGE value. Setting it on a level whose reference already has that type should change only the address, and any other type should be retagged. A round-trip through SaveRootLevelPrimaryKeyToCache and ReadRootLevelPrimaryKeyFromCache should return the same primary key.